Several classes spell out types like `System.Text.RegularExpressions.Regex` and `System.Text.UTF8Encoding` with their full namespace. Other places use the short names, so the style is inconsistent and noisy. We want one short, consistent style in these declarations, with behaviour left exactly as it is.

In `Land_Type_Info`, the field `reg1` is declared and built with the fully qualified `System.Text.RegularExpressions.Regex`. The static `IsDBC` helper creates a `System.Text.UTF8Encoding` to compare `GetByteCount(str)` with `str.Length`. Similar `IsDBC` copies in other classes mix qualified and short forms. One of them already writes `new UTF8Encoding()` unqualified, so `System.Text` is probably imported there. Nothing is actually wrong at runtime; the long names just add clutter and inconsistency. I am only shortening the names. I am not merging the duplicated `IsDBC` helpers into one shared method, which the repetition suggests, because that widens the scope beyond a readability cleanup.

The files still need a look for `using System.Text;` and `using System.Text.RegularExpressions;` directives. If either is missing, it has to be added. I also need to confirm that no project type named `Regex` or `UTF8Encoding` would clash. A check should confirm the build succeeds. It should also confirm that `reg1` still matches inputs like "-12.5" and rejects non-numeric text, and that `IsDBC` still returns true exactly when byte count equals character count.